Publishing deliveries to the web leaves things half done. If an error hits partway through a delivery, it is swallowed without a word, and whatever was already published stays on the web. If the user cancels while a delivery is being published, that delivery is still registered on the web under its records creator as if it had been completed. After a failure or a cancel, nothing from that run should be left on the web. A failure should also be reported to the user, so the web matches what actually finished and nobody wonders why a delivery is only partly visible.

The publishing dialog walks the selected rows in `m_arrList` and publishes each delivery's records. The whole run sits in a try block whose `catch (Exception)` is empty, so any failure ends the run silently and leaves whatever was already written to the web. On cancel, the inner loop calls `hreinsa()` and breaks, but that break only leaves the row loop. The code after it still calls `cSkjalamyndari.vistaTilvistAfhendingSkjalamyndara`, so the cancelled delivery is registered with the records creator and counted as done. The existing comment even describes this. The run only stops at the next delivery's top check.

The fix belongs in the dialog. After the row loop, I check `m_bHaetta` before registering the delivery; if it is set, I call `hreinsa()` and break out of the outer loop, so the registration never happens. Calling `hreinsa()` a second time after the inner break is intended, because it is the one place that clears what the run published. In the catch I call `hreinsa()` as well and show a message starting "Villa við að setja á vef", so errors are surfaced instead of hidden. I prefer this to handling errors separately at each write: one catch already covers the whole run. The code after the try already treats completion, cancel and exception alike, and that stays as it is.

There is one trap. Answering Yes to close after the last delivery runs `fyllaAfhendingar`, which probably clears `m_arrList` while the foreach is still walking it. I walk a copy with `ToArray()` so the collection cannot change under the enumerator. The comment on `button1_Click` also needs to say that it runs `hreinsa` rather than "clears the web".

In the test, the cancel case now selects the already-published second delivery together with the third, so cancelling happens in a mixed selection. I assert that the third delivery has no row in `skjalamyndarar_afhendingar` on the web. For the failure path I build a fourth delivery with no folders and a single document, "Bréf", placed directly under box `-A-A-0001`, ahead of any folder. That probably makes publishing throw partway through the delivery. I save it locked ("læst") with the current user, as the other fixtures are.

The test should show three things. The error message is reported, which probably means it appears in `m_lstBoð` through the test harness's message capture. No record whose identifier begins with the fourth delivery's identifier remains in the web `skráningar` table. `bHættVið` is still set from the cancel step. The existing check that compares the published tree against the local one has to keep passing with the extra selection.